GlobalProtect task logs that have been rotated or compressed, for example with a numbered rotation suffix or a .gz extension, are not recognised by name. They fall through to the text checks and get the wrong format. The same log should be detected as pan-gp-taskstat whatever its rotation or compression suffix.

Right now FormatDetector checks the GlobalProtect task log by running SslVpnTaskLogFileRegex against Path.GetFileName(path), which is the raw file name on disk. A file that has been rotated or gzipped keeps its original name inside a longer one, so the regex, which probably expects the plain name, misses it. The file then goes on to the magic-byte and text checks. Those are not built for this log, so it ends up detected as something else or not detected at all.

I don't want to widen the regex to allow every suffix shape. LogFileNameRecognizer.GetLogicalPath already peels rotation and compression suffixes, so I'll take the file name of the logical path and match that. Suffix handling then stays in one place. The summary comment should also say that detection uses the logical name. Tests should cover a plain task log, a rotated one, a compressed one, and an unrelated file with a similar suffix that still must not match.